Each test class and the scene-building code keeps its own private copy of the helpers that create a numbered run of objects or components under a parent, or register a prefab template. The copies differ in small ways and drift apart. I want one shared, public set that every caller uses.

Today the scene-building part of Scenes has private Labels, Many, Objs and a public Prefab. WeaponsTests has its own Prefab, Many and Objs, and SocialTests has its own Labels and Objs. They differ in ways that matter. SocialTests' Objs hard-codes the name "obj" and defaults to inactive, and its Labels hard-codes "label". WeaponsTests' Prefab takes a Component and registers under "prefab/" rather than "prefabs/". I'll put public Objs, Many and Prefab next to Obj and Add in this file and drop the local copies. Labels is just Many<UILabel>, so I'm not keeping it as a separate helper.

Callers have to spell out what the old defaults hid. SocialTests passes "obj" and false, and "label", explicitly. The WeaponsTests call sites pass .gameObject. Its resource key moves from "prefab/" to "prefabs/", so I still need to check whether anything looks prefabs up by that path. Tests should confirm the generated names (name0, name1, …) and that the active flag is applied.